The UnitItem class in the EDD template code exposes its unit category as a property spelled "CatergoryId". The typo leaks into every caller that reads or writes the category, including template loading, template saving and the export module. Fix the spelling to "CategoryId" everywhere so the API reads correctly and matches the CategoryId already used on the export side.

Today UnitItem declares `public int CatergoryId`. The template code fills it when reading each unit element, by converting the ATTRIBUTE_PARAMETER_UNIT_CATEGORY_ID attribute to an int. It writes it back out through WriteAttributeString under that same attribute constant. The export module builds UnitItem instances with `CatergoryId = unit.CategoryId`, so that one line mixes the misspelled name with the correct one on the source object. The misspelling lives only in the C# member name. The XML attribute comes from a constant that I am not touching, so the serialized template format stays the same and existing files still load.

I rename the property itself rather than adding a correctly spelled alias. An alias would leave two names for one value. Since this is a plain auto-property with no serialization attribute tied to its name, a straight rename is the least confusing choice. Every reference has to move with it: the reader and writer here, and the initializer in the export module. I still need to search the project for any other use of CatergoryId, such as reflection, data binding by string or other assemblies, because a compile check would not catch those. A round-trip test should save a template with a known category id, reload it, and check that the value survives and the attribute name is unchanged.